Sound effects misbehave in the SE manager. A sound with a minimum replay interval never plays when it is not already playing, so the first trigger of such an effect is silent. Also, playing an effect with an explicit volume or pitch does not keep the requested value. Effects should play when requested, at the volume and pitch the caller gives.

In the interval branch of the order-based play path, the player fires only when IsPlaying() is true and PlayTime has reached IntervalSec. A stopped player therefore never starts, which is backwards: the interval should only hold back a retrigger while the sound is still running. The condition should let it play when it is not playing, or when PlayTime is at least IntervalSec. The comparison stays inclusive. When it plays, it still returns a Handle built from sePlayer.id.

In the volume and pitch overloads, SetVolume or SetPitch runs before SetPosition and Play. The value does not survive, so Play probably resets it from the player's defaults or its sub-settings. I need to check this in the player class. Changing Play itself could affect every other caller, so I would rather call SetVolume or SetPitch after Play. The playingIgnore early return does not change. Tests should pin three things: a first interval play from stopped, no retrigger before the interval while playing, and the volume and pitch read back after these calls.